Opening an airport's charts is slow. The panel asks for the charts once per chart type, and each request reloads and parses the whole d-TPP metafile from disk. Charts should show up quickly, with the same results, and the large list should not be read again and again for the same cycle.

Right now the chart code resolves the cycle's metafile path in `meta` and downloads it if needed. Then it calls `XDocument.Load(meta)` every time to find the `airport_name` element whose `icao_ident` matches `IcaoCode`. The charts panel asks once per type (APPR, DGM, SID, STAR, INFO), so the same large XML gets parsed several times in a row. That parse is the cost. I'll keep the last loaded document in a static field, keyed by the file path it came from, and reload only when `meta` differs. Keying on the path means a new cycle, which gives a new path, is picked up automatically.

I'm not building a per-airport result cache. The lookup after parsing is cheap, and caching results would add invalidation work. The static fields aren't synchronized, so concurrent calls could each load the file. The worst case there is more than redundant work, because the two fields get assigned in separate statements. A test should check that repeated calls for different types give the same records as before, and that changing the cycle path triggers a reload.